The assigned units spell the ready-state values differently. This unit compares against RS_OK and RS_Abort, while others use readyYES, Ready or Yes_ for what is meant to be the same "everything passed" state. Anyone reading or writing a unit has to know which spelling the shared ReadyState enumeration currently offers. This unit should use the one consistent pair of names that unit authors are meant to write, Ok for success and Ko for abort. Its behaviour must stay exactly as it is: the same early returns, the same scoring results, and the same cleanup on abort.

Every phase of AU2x6115 follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a helper under My.Component and compare the returned ReadyState against EnuReadyState.RS_OK. On any other value they call Tracehelp.FinTrace and return that state. Test has two kinds of exit. After an incorrect user action it sets result.Score to 0 and the matching Html_Response message, then returns a new ReadyState built from RS_OK. Past the final Try it also returns RS_OK. TestComplete is the one place that checks for a specific non-success value. When CommonTasks does not succeed and the state is RS_Abort, it first calls CloseAllFilesInJalralorFolders. It returns early only if that cleanup itself fails.

The need is about naming, not behaviour. The shared enumeration is being moved to a single success name, Ok, and an abort name, Ko, across the units. Other units are going from readyYES, Ready and Yes_ to Ok. This file still uses RS_OK and RS_Abort, so it has to follow, or it probably stops compiling once the old member names are gone.

I could add aliases to the enumeration so the old spellings keep working. That would leave the same confusion this work is meant to remove, and every unit would still carry its own spelling. Renaming at each use keeps one vocabulary. It is also purely mechanical here: every RS_OK becomes Ok, and the single RS_Abort becomes Ko. Both the "<> success" guards and the "New ReadyState(success)" returns in Test change the same way, so none of the control flow moves.

The edge case that matters is the abort branch in TestComplete. It only behaves correctly if Ko is the member that TestComplete.CommonTasks actually returns on abort. If Ko were a broader failure value, the close-all-files cleanup would run in more cases than before. If abort kept some separate name, the cleanup would never run. I still need to look at the enumeration and at CommonTasks to confirm that Ko takes over the meaning RS_Abort had. The same goes for any numeric values, in case anything stores or compares them as integers. I will also check that no other comparison in this file uses a member I have not renamed, such as some third state.

Beyond this file, other units are being converted in the same sweep. The My.Component helpers that build and return ReadyState values presumably need the same renames. I will search the project for RS_OK, RS_Abort and the other old spellings, so nothing is left half-converted. The comments in this file talk about early returns, not member names, so they can stay as they are. Comments in other units that still say readyYES, Ready or Yes_ would be worth aligning.

A test should check that each phase still returns the helper's state untouched when that state is not Ok, and calls the next step when it is Ok. In Test, each of the three incorrect-action cases should still give score 0 with response C, A or B, and a returned state of Ok. The TestComplete abort path should still run CloseAllFilesInJalralorFolders when CommonTasks reports Ko. It should return the cleanup's own state if that cleanup does not succeed.